When indexing fails partway through, the full-text index is left in a bad state. If a full rebuild or an incremental update throws while reading rows from the database (for example a row whose date the database can't hand over), the next update won't recover cleanly. Half-written work and leftover files and readers remain behind. Separately, asking for high-frequency terms on a collection that has never been indexed fails instead of just returning nothing. A failed index run should leave the index as it was, so a later update can succeed. Term-frequency queries on an unindexed collection should return null.

Today RebuildIndex builds into a temporary path, and the conn.Dispose in its finally is the only cleanup. If IndexDocuments throws, the IndexWriter keeps its pending changes and lock, and the temporary directory stays on disk. UpdateIndex is similar. It opens a reader, deletes the changed documents through the writer, then calls IndexDocuments. An exception there leaves the writer open with deletions it hasn't committed, and the reader leaks unless the code reaches its explicit reader.Dispose. The next UpdateIndex likely finds the index locked or inconsistent, so the failure sticks.

My fix is to catch around IndexDocuments in both places, call writer.Rollback() to drop uncommitted work and release the writer, and rethrow so the caller still sees the error. RebuildIndex also deletes tmppath recursively, since nothing there is worth keeping. In UpdateIndex I wrap the reader in a using as well, so it is released on the error path too. The existing explicit Dispose stays, and a second dispose should be harmless. I roll back rather than committing a partial result, because lastindex-based updates rely on the index matching a point in time. In the GetHighFrequencyTerms overloads, GetIndexReader can apparently return null when no index exists, so both return null early. The early return when ids is null also leaked the reader, so it now disposes it first.

Tests should pin two things. An update that throws on a bad Created value, then succeeds after the row is fixed, must yield the new term. Both GetHighFrequencyTerms overloads must return null before any rebuild.